Several names in the measurement and store code mislead readers. In the blank-error overview, the list called `blanks` actually holds every step of the series, not just the blank ones. Elsewhere there are vague or unprofessional names (a `Random` called `pisser`, generic `args`, `param`, `item`) and temporaries that exist only to be returned. I want clearer, accurate names and leaner code, with no change in what anything computes.

Right now the constructor splits `series` into a list named `blanks`. That list holds all steps, zero or not, and the code searches it with `FindIndex` for the first step whose trimmed value is not "0". When no such step exists, `firstNonZeroIndex` becomes the list count. From that list and the replies it computes `PresentedBlanks`, then skips the leading blanks and sums `ConvertReplyTuples` over the remaining replies. The sum seeds `Aggregate` from a separate `initValue` and puts the total in a `result` variable before deconstructing it. The name `blanks` invites the misreading that `Count(p => p=="0")` is counting a list that is already all zeros. I'm renaming it to `steps`, which also matches the `step` lambda parameter the lambda already uses. I'm also passing `(0, 0)` straight into `Aggregate` and deconstructing the result directly into `blankHits` and `referenceHits`. The tuple type is still inferred as two ints, so the sums are unchanged.

The same kind of cleanup goes into the other files: renaming the `Random`, the parsed outputs, the loop items and the calibration lists, and inlining single-use temporaries. I need to keep each rename consistent everywhere it is used. Since none of this should change behaviour, a test should pin down the current outputs. It should check that series "0 0 1 0 2" with four replies gives `PresentedBlanks` of 1, that an all-blank series skips every reply, and that `BlankHitCount` and `ReferenceHitCount` match what the code produces today.